The VelrinexDesktop partial class is hard to work with because related members are scattered across its files. The logic that refreshes the desktop toolbar and view state, including RebuildDesktopView, the app-link visibility update and ShowWorkMenu, sits in a file that otherwise deals with element attach and detach. Maintainers have to jump between files to follow how the toolbar reacts to the current content. I want this logic grouped with the other display and element-showing code so the class is easier to read and maintain. Nothing a user or plugin sees should change.

Today this file holds three members that do not fit with the element plumbing around them. RebuildDesktopView takes MainContent as the active grid, or the grid inside a LuaContainer. If that grid has a current cell, it pushes a SettingObjectModel with that cell under "GenAppLink". If the grid's View has rows, it switches on export, print, filter and the column chooser, and switches off save and delete. After that it sets IsDetailView and handles IDatabaseObjectContainer content. It also sets GroupSelected on the group commands, which is true only when the DesktopMenu is the main content and has a selected item. Finally it sets the caption from the Connector and SendEnabled for an e-mail view. UpdateAppLinkVisibility shows gridGenAppLink only when every extra element is a VelrinexDetailViewEx, VelrinexGrid or VelrinexDetailView. ShowWorkMenu just forwards to DesktopMenu.DetailView.ShowWorkMenu.

The need here is structural, not a fault in behaviour. The surrounding file handles adding elements to GridDesktop and detaching them. The toolbar and view logic belongs next to ShowElement, CreateNewElement-based helpers like ShowObjectGridWithDataTable, and the other code that decides what the desktop shows. Because VelrinexDesktop is a partial class, I can move these members into that other file without touching any caller. Private members stay reachable from every part of the class.

I am choosing a plain move over a rewrite. RebuildDesktopView has some behaviour worth a separate look. The grid commands are only ever switched on, so an empty grid keeps whatever state it had before. The variable commands are enabled only when MainContent itself is a VelrinexGrid, even though the enclosing branch also accepts a LuaContainer. Mixing changes like these into a relocation would make the move hard to review, so I will carry the body over unchanged, comments included. Any change to that behaviour needs its own decision.

There are a few things to watch. Every member must end up defined exactly once across the partial files, or the class will not compile. The destination must resolve the same names: LuaContainer.LuaContainer, VelrinexDetailViewEx, VelrinexEMail, VelrinexObject and the fully qualified IDatabaseObjectContainer. The destination is in the same Velrinex.Client.Windows.Controls namespace, but its using directives still need a check. UpdateAppLinkVisibility uses LINQ's Count, so the target file needs System.Linq in scope. ShowWorkMenu is declared async with no await, which probably already raises a compiler warning. I will keep its signature as it is, because callers may await it.

Other parts of the class are being regrouped along the same lines. GetSelectedGUIDSWithDetail, GetInputText and LoadVisibleButtons leave the file that holds ShowEMail. I need to confirm each of them lands in exactly one place and that any [UsedByPlugins] attribute goes with it. The plugin surface must not change, and no signature or accessibility may shift.

For verification, the build is the first check, since any duplicate or missing member shows up there. Beyond that, a test should pin the toolbar state after RebuildDesktopView for several cases. With a grid that has rows, export, print, filter and column chooser should be on, and save and delete off. The same should hold for a grid wrapped in a LuaContainer. With a DesktopMenu selection whose tag is a VelrinexObject, ObjectSelected should be true and EditEnabled should follow CanEdit. Another test should cover UpdateAppLinkVisibility: with no extra elements the link area is visible, and one element of another type collapses it. These results should be identical before and after the move.